Several test classes each define their own private helper to look up an error-code message by id, and some also define their own account and profile helpers. Consolidate these so every test suite looks up prompt texts the same shared way. One definition then covers all suites instead of copies that can drift apart.

In DownloadTests, a private static Text(int id) returns Singleton<ErrCodeManager>.Instance.GetErrCodeData(id).Con. The tests compare GMPrompts.Instance.ShowText.text against it for ids 537 and 507. AccountTests has the same Text helper. HomeTests calls Text, LoginTests calls Err, and each probably has its own copy. The copies do the same thing. Keeping them in sync is wasted effort, and a change to how messages are looked up would have to be made in every file.

I'll point these call sites at App.Text, which sits next to App.NewAccount and App.LogIn on the shared App harness, and delete the local Text in this file. I still need to confirm App.Text resolves through ErrCodeManager exactly as the old helper did, so the assertions for 537 and 507 keep their meaning. The other suites get the same treatment, including switching to App.NewAccount and moving OpenProfile onto App. The existing download tests are the check: they should still pass unchanged against the shared helper.